The character-select menu controllers hold the resolved character name in local variables with meaningless or misleading names: namef1, namef2, temp, and red/blue names that point at the opposite team's player. That makes the prefab-loading and team-assignment code hard to follow. Give these locals clear, accurate names without changing behaviour.

In this controller, the method that swaps the 3D preview destroys the current player3D. It then looks up the enum name with Enum.GetName(typeof(PLAYER_NAMES), playerId), stores it in namef2, and loads "Prefabs/MenuCharacters/" plus that name. The name namef2 says nothing about what it holds, and the sibling controllers use namef1 or temp for the same value. I'm renaming the local to playerName here and doing the same in the other menu controllers so they all read alike. That includes the Mach2, Mach3 and Mach4 loops that parse the name back into playerNames.

This is a pure rename. The resource path, the Instantiate call and the position offset of -0.33f on x all stay as they are. In HUDIndividualPlayer2MenuController, the locals redPlayer and bluePlayer were assigned to the opposite GameLoaderData fields. I'm naming them by where they go, so the assignments stay the same and simply read correctly. No test is needed beyond checking that it compiles and that the right character still loads.